The GestoreFramework business objects do not build against the current shared error-handling code. The calls that log failures and notifications through ClsException.GestException pass severity values whose names no longer match the ones the error-type enumeration now exposes. The files also still import the FlubTools.Database and JalreVan.libreria namespaces, which this code does not seem to need. These classes should compile again and go on logging lookup errors and the lot and certificate expiry notices at the same severities they use today.

In this class, GetByPk and GetAllCollection catch any exception, log it through ClsException.GestException with enumErrorType.ERROR and the method name, and then return null. GetAllCollection returns an empty collection when there are no rows, so callers can tell the two cases apart. The expiry check calls BchekLottiConVerificaIntegritaScaduti and, when it reports expired lots, raises ErrScadenzaLotti1 with enumErrorType.INFORMATION and inserts a ClsAS_Allert. The certificate branch does the same thing with ErrScadenzaCertificati3 and passes in the expired items joined with no separator.

The severity names used here do not match what the enumeration now offers. Sibling classes use yet another mix, Error and Message. The values the error type now exposes are ERRORE and INFORMAZIONE, so I map ERROR and Error to ERRORE, and INFORMATION and Message to INFORMAZIONE. I could add English aliases to the enum instead. That would keep two names for each severity and hide the places that are still out of step, so I'll rename at the call sites. Only the enum member changes. The message text, the method-name argument and the return values stay as they are, so the null-versus-empty-collection contract and the joined certificate message do not change. The FlubTools.Database and JalreVan.libreria usings look unused here, and I'll drop them. If anything in the file still relies on them, the compiler will tell me.

The same rename has to happen in every GestoreFramework class that logs through GestException. The sibling files also lose some stale usings, such as GestoreArchSost and UtilityCrypt. A test should force a read failure in GetByPk and check that it returns null and logs at the error level. A second test should check that an empty table gives an empty collection and not null. A third should check that expired lots produce an information-level notice and an alert row.